When a characteristic is generated directly from a text with a chosen stamp class, the chosen class is not handed on to the characteristic creator, and the settings can still refuse the characteristic, so the caller gets nothing back. An explicitly requested characteristic should honour the stamp class and be created whenever it can be built. Stamping texts selected in the CAD drawing should keep respecting the settings.

In the data analyzer, the single-text path (probably `GenCharacteristic`) calls `_characteristicCreator.CreateCharacteristic` with only the regex result, classes, tags, special categories, the special category and `_project`. The `stampAsClass` it has in scope is never forwarded, so the creator cannot apply the class the user picked, and any settings that reject the characteristic make it return null. The selection path, which builds characteristics from `CadElementInfo` entries, already passes `stampAsClass` and `areaSelection`.

I want the creator to decide refusal explicitly through a `forceCreation` argument and no longer rely on shortened calls. The single-text path passes `stampAsClass`, `multiSelection` false and `forceCreation` true. The selection path passes `areaSelection` as before and `forceCreation` false, so automatic stamping still filters. If the parameters are required, every other caller of `CreateCharacteristic` has to be updated, and that still needs a look. The creator can still return null when a characteristic cannot be built, so callers keep their null checks. The `DataServices` using is no longer needed here. Tests should check that the single-text path returns a characteristic with the stamp class even under settings that refuse it, and that selection stamping under the same settings still yields nothing.